In UIDailyTask, the helper that shows a daily task's progress text and enables or disables its reward button takes a parameter vaguely named `num`. That makes the capping and button logic harder to read. Please give it a clear, descriptive name. Behaviour must stay exactly the same.

ShowProcessAndBt(i, num) first caps `num` at the day's goal, GameData.readTodayTaskData()[i]. It then writes "num/goal" into proccess[i]. It keeps the button disabled if `num` is below the goal or if readIsGetDailyTaskReward(i + 1) reports the reward as already claimed. The summary comment already calls this value progress, but the parameter name `num` says nothing. Renaming it to `progress` makes the cap, the text and the comparison read as what they are.

This is a pure rename of a private method's parameter. Callers pass it by position, so they probably need no edits, though a quick search for named arguments is worth doing. The repeated readTodayTaskData()[i] calls and the odd `proccess` field name could also be tidied, but I am leaving them alone to keep this change minimal. Nothing observable changes. A test would only need to confirm that the capped text and the button state match before and after, including a progress value above the goal.